The shop selector script has small readability problems. It stores a value in a throwaway temporary before assigning it to the owned-item texture, and it calls the item database `dIte` in one method but `dItem` elsewhere. Clean these up to match the project-wide naming tidy-up, with no change in behaviour.

In the loop over `hItems`, every non-empty code is looked up with `dItem.getTexture` and put in a local `hTex`. That local is used only to set `HaveItemTexture[i].guiTexture.texture`. In the branch that handles a non-empty `code`, the `DatabaseItem` component is fetched by the "DbItem" tag and stored as `dIte`. It then feeds the plane's main texture and the info text made from name, price with " G", and info. `dIte` looks like a truncation of the `dItem` name used in the loop. I'll assign the lookup straight to the texture and rename `dIte` to `dItem`, as other scripts in this sweep do with `stageData` and `dbReel`.

I'm keeping the tag lookup inside that branch and not caching it in a field. Caching would change when the lookup happens, and this is meant to be a pure rename. The rename stays inside its own block, so it should not collide with the `dItem` in the loop method, though I should check that. There is no behaviour to test beyond a compile and a quick look at the shop screen: owned-item icons and the selected item's texture and info text should appear as before.